In the about screen, the logo tap handler keeps its tap timestamps in fields named `time01` and `time02`. These names give no hint of which is the previous tap and which is the current one. The fields should be renamed so the tap-timing logic can be read at a glance, with no change in behaviour.

The handler reads `DateTime.Now` and converts its ticks to milliseconds, storing the result in `time02`. It compares that value with `time01`. If the gap is under 500 ms, it increments `clickCount`. Once the count is high enough, it replaces `txtVer.text` with `PayConstant.GetPayChannel()`. At the end it copies `time02` into `time01`. So `time01` holds the previous tap and `time02` holds the current one, but a reader has to trace the assignments to work that out. The numbered names are the whole problem.

I'm renaming `time01` to `lastClickTime` and `time02` to `clickTime`, and touching nothing else. The threshold, the counter and the branch all keep their current logic. Both fields are private by default in this MonoBehaviour, so the rename probably stays inside this class. A quick search for the old names is still worth doing. No new test is needed, but a manual check should confirm that fast taps still swap the version text and slow taps do not.